The NACHA batch control record we generate puts the payment total in the debit field and zero in the credit field. Our batches contain only credit entries (service class 220), so the totals are reversed. Banks may reject the file or misread it. The batch control should report the amount as a credit with no debit.

The batch control (8) record is built with service class code "220", which means credits only. But field 5, the total debit amount, is ZeroFillLeft(_amount, 12), and field 6, the total credit amount, is hard-coded to twelve zeros. The comment on field 6 says it is always 0 "as per original". That is the cause: the amount sits in the wrong slot. A credits-only batch that reports debits contradicts its own class code, and the entry detail's amount is presumably a credit too. The fix is to swap the two fields. Debit becomes twelve zeros with a comment that says why, and credit carries _amount. I am not changing the class code to "200" or "225", since the batch really does hold credits.

The existing test asserts "000000018500" at Substring(20, 12), which is the debit slot. It has to change. I want it to check the full 24 characters from offset 20, so the test pins down both halves at once: a zero debit followed by the 18500-cent credit. I'll also update the test's comment to say the batch carries the amount as its credit total with no debit. The entry hash, company identification and the other fields stay as they are.